Several local variables in the player controller carry names that say nothing about what they hold: g1, hit, hit1, hit2, move2. Others borrow the m_ prefix that marks fields even though they are locals. A reader has to trace each use to work out what it refers to. This makes the stomp-on-enemy check, the melee hit loop and the sneak-speed logic hard to follow and easy to break. The goal is to give these locals descriptive, correctly styled names. Gameplay behaviour must stay exactly the same. The same cleanup is underway in the zombie scripts.

The ground-check block in the player controller runs only while m_enterEnemyTag is set. It calls Physics.OverlapSphere at groundCheck.position with groundCheckRadius, filtered to m_enemyBodyLayer, and stores the result in g1. If the first collider exists and myRb.velocity.y is negative, it clears m_enterEnemyTag. It then looks up EnemyZombie, EnemyZombieExtrime and Jason2EnemyZombie components in the collider's parents, storing them in hit, hit1 and hit2, and sets m_fallDown on the first of each. Nothing in those names says "enemy bodies under my feet" or "zombies of this kind". The numeric suffixes are the only thing that tells the three lookups apart. I'll call them enemyBodies, zombies, extremeZombies and jason2Zombies so each name states the type it holds.

The melee loop has the opposite problem. It walks m_enemyCollisions and, for colliders named "BodyHeat" or "HeadHit", fetches each zombie type with GetComponentInParent, calls hitMelee and breaks. The locals there are m_enemyZombie, m_enemyZombieExtrime and m_jason2EnemyZombie. The m_ prefix is used for fields throughout this class, such as m_enterEnemyTag, m_enemyCollisions and m_enemyBodyLayer. So these names read as fields, and a reader could assume some state persists between calls. Dropping the prefix to enemyZombie, enemyZombieExtrime and jason2EnemyZombie fixes that.

In the movement code, move2 holds Input.GetAxisRaw("Fire3") and feeds the "sneaking" animator float. It is read again much further down in the walk-speed condition, where the name gives no hint that sneaking is what gates walkSpeed. Renaming it to sneak makes that condition self-explanatory. I'm keeping move as it is, since it is the primary horizontal input and already reads fine.

I'm renaming in place rather than restructuring, even though the three near-identical zombie branches invite a shared interface or a helper. This pass is meant to be purely cosmetic so it can be reviewed line by line with no behavioural risk. Merging the branches would change evaluation order and the break semantics in the melee loop. It would also touch the zombie classes beyond renaming. The null checks on the arrays returned by GetComponentsInParent are likely redundant, but removing them is also out of scope. The same goes for the existing order in which the three zombie types are tried. Only identifiers change: every condition, comparison, physics query and animator parameter string stays as it is.

Edge cases are really about completeness. Each old name has to be replaced at every use, including move2's distant second use in the walk-speed condition, or the build fails. I also need to check that the new names don't shadow a field or collide with another local in the same method. enemyZombie and sneak need a quick search of the class for that. The renames stay inside their blocks, so scope is unchanged.

The zombie scripts get the same treatment in the same pass. In EnemyZombie, the local named gameObject, which hides the component's own property, becomes enemy. In EnemyZombieExtrime, lookAtPosition, dd and backStart get clearer names. In Jason2EnemyZombie, detTrans and trans become target and pos. A test should pin down that nothing moved. Landing on a zombie of each type while falling still sets m_fallDown and clears the enter flag. Melee on a BodyHeat or HeadHit collider still calls hitMelee on exactly one zombie. Holding Fire3 while grounded still applies walkSpeed and sets fire1Melee false.